The player controller's local variable names make it hard to follow and easy to misread. One local called `timePerFrame` actually holds the audio latency offset. A local `process` shadows the progress-percentage field of the same name. There are opaque names like `c`, `tC`, `level3`, `lineTemp`, `integer` and `name`. Some locals copy or shadow the `star` field, and some are never used. I want these renamed or removed so each name says what it holds. Gameplay, timing, camera, scoring and respawn behaviour must stay exactly as they are, because this code drives rhythm timing and saved progress.

Several methods in this controller use names that point the wrong way. The coroutine that starts play reads `latencySlider.GetValueScaled()` into `timePerFrame`. That value is then used as a signed latency: a negative value starts movement first and waits until `elapsedTime + timePerFrame` reaches zero, otherwise the music starts and movement waits for `musicAudioSource.time` to catch up. In the camera block, the local `process` is a 0–7 bucket of song progress, yet it has the same name as the percentage field `process` that the game-over path uses. Anyone reading either place can easily mix the two up. I plan to rename them to `latency` and `progressStep`. At the same time I'll rename `randomRange` to `randomRoll`, since it is a sampled value and not a range, and `level3` to `minZoom`, since it is the lower clamp bound in `Mathf.Clamp(6f - progressStep * 1.5f, minZoom, 4f)`.

The same approach fits the other opaque locals. In the respawn method, `c` and `mapCountTemp` become `spawnMap` and `spawnMapIndex`, and `tC` becomes `checkpointAction`. Elsewhere, `eMap` becomes `endMap`, `dir` becomes `facingAngle`, `processTemp` becomes `reportedProcess`, `lineTemp` becomes `correctionBlend`, and `line` in the rank loop becomes `threshold`. In `CheckLightSupport`, `name` and `integer` become `gpuName` and `adrenoModel`. I'm renaming rather than reshaping logic, because the aim is readability with zero behavioural risk. Every condition and constant stays the same: the 1.75 progress gate, the Adreno `<= 330` cutoff, and the `- 90f` sprite offset.

The `star` shadowing needs more care. In the tap handler, a local `var star = this.star;` is captured before `this.star++`. Removing it is safe, because `SpawnObjMoveEfx(delayEfxSpawn, star)` is evaluated before the increment, so it still reads the pre-increment value. In the respawn else-branch, `var star = this.star - 1;` becomes a direct `star - 1` argument. C# would reject a local redeclaration there if an outer local `star` existed, so the bare name has to resolve to the field, and the value is unchanged. I'm leaving the `var star = this.star;` in the game-over method alone. It snapshots the value used inside later callbacks, and that snapshot may matter if the field changes before they run.

Dead code goes too. `moveObjToPos` is declared and then assigned from `checkPointSlider.sliderHandle.position`, but it is never read. Reading a transform position probably has no side effect, so I'll drop both the declaration and the assignment. The `v` temporary before `transform.Translate` and the `wait` temporary before `yield return new WaitForSeconds(delay)` can be inlined without changing evaluation order.

One thing needs checking: `out var spawnMapIndex` needs C# 7 out-variable support. I still need to confirm that the project's Unity and compiler settings allow it. If they don't, a separate declaration is the fallback. The comments that mention `process`, `level3` and the shadowing also have to be rewritten to match the new names, or they will describe variables that no longer exist.

Tests should pin down behaviour that a rename could break if I slip. The star effect fires with the index from before the increment. Respawn replays the effect at `star - 1`, and a spawn index of zero resets the saved counts. A negative latency starts movement before the music. At `progressStep` 2 the zoom is 3, raised to `minZoom` when that is higher. The game-over perfect rate is scaled by `reportedProcess`. GPU names containing "adreno" with a trailing model of 330 or lower select the no-gradient light.